UpdateAndFlushData in the wire exchange writer keeps a local boolean that starts as true, is never changed, and is then returned. A reader may think the method can fail when it cannot. The method should state plainly that it always returns true, with no change in behaviour.

Right now UpdateAndFlushData sets a local flag to true at the top. It then copies each optional part of m_WireData into m_ExchangeWire: UId, IsPowerline, ViewInfo and the rest, each guarded by a HasValue or null check. At the end it returns flag. Nothing in the body assigns flag again, so the result is always true. The variable only suggests a failure path that does not exist. I'll drop the local and return true directly, which says the same thing more honestly.

I'm not changing the bool return type. Callers probably check the result, and other writers may share the signature, so making it void would spread the change into other files. That needs its own look first. Every AddX call and its guard stays exactly as it is. The only thing worth testing is that the method still returns true and still adds the same data. Existing tests should already cover that.